When the game is paused, the world keeps running for about a second while the camera zooms out, and only then does time stop. The game should freeze the moment pause is pressed, while the camera still zooms out smoothly to the landscape view.

Right now the pause handler starts a coroutine that waits one second of game time before setting Time.timeScale to 0. That wait exists because ZoomOutToLandscapeCR counts its timer down with Time.deltaTime, so the zoom would stall if time stopped first. The real cause is that the zoom runs on scaled time. If I switch both countdown loops in the coroutine to Time.unscaledDeltaTime, the pause handler can set timeScale to 0 straight away and drop the delayed coroutine. A comment on the coroutine should explain why it steps on real time. The music fade probably needs to run on real time too. That is a separate coroutine in the music manager and still needs a look.

One edge case is resuming during the zoom. Resume sets timeScale back to 1, and the zoom keeps going on unscaled time either way. ExitPauseMenu is another place to check, in case it still uses deltaTime. A test should press Escape and check that timeScale is 0 right away and that Time.time stays the same over later frames. It should also check that the pause camera and pause menu show, and that resuming brings timeScale back to 1.